Boss 5's first special attack (the one-hand roll) is wired to the "no special" pattern type instead of the first attack type. A spawn pattern marked "attack 0" does not reliably get the one-hand roll, and a pattern with no special type can start a special attack it should not. Boss 5 should treat the first attack type exactly like attacks 1 and 2: start the attack only when the pattern asks for it. That means the right movement, effects, hand colliders and timing for the one-hand roll, and no special attack when the pattern says none.

In CtrlBoss5, the special-attack entry point stores the requested type in m_eCurSpecialType and calls SpecialAttackStart when the type is TYPE_NONE, TYPE_ATTACK_1 or TYPE_ATTACK_2. Every later branch for the first attack variant checks TYPE_NONE too. That covers the delayed one-hand effect in onShowOneHandEffect, picking vecSpecialAttackPos_0 as the target position, enabling collider_RHand and playing the roll effect, reading the duration from fArrBoss3Special0Speed, and disabling both hand colliders in BeforeSpecialAttackFinish. So "no special" is treated as attack zero. TYPE_ATTACK_0 never matches any of these checks, so a pattern that names it gets none of that behaviour.

The fix is to key all of these branches on TYPE_ATTACK_0. Remapping only the entry check would leave the rest of the flow unable to tell attack zero apart from attacks 1 and 2. The effect, position, collider, timing and cleanup would then fall into whatever branch follows each if, with the wrong results. Mapping TYPE_ATTACK_0 onto TYPE_NONE elsewhere would keep the confusion in place. Replacing the comparison at every site keeps the file consistent with how it already handles attacks 1 and 2.

One subtle point is ChangeActionState(0, ACTION_STATE.SpecialAttack_Play, (int)m_eCurSpecialType). The integer sent to the animation state becomes the value of TYPE_ATTACK_0 rather than TYPE_NONE. I still need to check that the animator transitions for boss 5 expect that value, because otherwise the roll animation will not play. I should also check that the spawn pattern data for boss 5 uses TYPE_ATTACK_0 for the one-hand roll, and see how other bosses handle TYPE_NONE, so that "none" now falls through correctly and does not leave the boss stuck.

A test should drive boss 5 with a TYPE_ATTACK_0 pattern. It should confirm that SpecialAttackStart runs, the model moves toward vecSpecialAttackPos_0, the right-hand collider turns on, the one-hand and roll effects appear, and the configured duration is used. It should also confirm that both hand colliders are off once BeforeSpecialAttackFinish runs. A second case should confirm that TYPE_NONE no longer starts a special attack, and that attacks 1 and 2 behave as before.